The claw machine's reward popup is only tested with exactly ten prizes. If a player's auto plays produce more than ten prizes, the results need to be split across pages. The test should cover that eleven-prize case so a broken paged result is caught.

Right now the test clicks InsertCoinTen, checks that HaveCoinNum shows "10", switches dolls, presses AutoBtn, and then waits for ClawReward's RewardScroll/Grid/9 button. That is the tenth prize sitting flat in the grid. It only proves that a single page of up to ten prizes works. The overflow path, where the grid holds DollRewardPages(Clone) children, is never reached. To get past ten, I also click InsertCoinOnce before InsertCoinTen. Its free play is then asked for before the ten are answered, which gives eleven plays.

After AutoBtn, I wait for a DollRewardPages(Clone) under the grid. Then I check that Grid under "UI Root/GUIPopUp(Clone)" has exactly two children, which means two pages. I keep the existing check that the coin count reaches "10". It probably still holds, because the free play is probably not counted in HaveCoinNum, but I still need to confirm that. OpenAllBtn is still expected to work on the paged layout afterwards.